When a gold mine is at max level, the mine UI shows a wrong "next level" gold output per second and per tap. It shows only the raw table value and ignores the exponent stored with it, so large outputs appear far too small. The max-level figures should show the full scaled amounts, so players see correct numbers.

In the MAX branch of UIMineManager, m_generateTotalGoldPerSecondNextLevel and m_generateTotalGoldPerTapNextLevel are set straight from outputPerSecond and outputPerTapping on the BRIRIRELDataTableFactoryGold row for m_mineMaxLevel. That row also has outputPerSecondExponent and outputPerTappingExponent, so the table keeps each output as a base value plus an exponent. Using the base alone drops the scale, which is why the max-level figures come out too small. The bonus multiplier then gets applied to the already-wrong base.

My fix is to pass each base and its exponent through CurrencyHelper.GetExponentialCurrencyToTotal before the bonus is added. That way the display uses the same conversion as the currency system and does not do its own power math here. The exponent fields need an int cast to match what the helper takes. The non-max branch above probably needs a look to confirm it already does this conversion, so the two paths agree. A test should set a max-level row with a nonzero exponent and check that the shown per-second and per-tap values equal the helper's total plus the bonus.